Converting dates to and from the session's fixed US-format string is awkward: every caller has to wrap the value in a call on the static helper class. Callers should be able to call the conversions directly on a DateTime or string, so the code at each call site is shorter and reads naturally.

The helper class holds two static methods, DateToString and StringToDate. They format and parse with the fixed pattern M/d/yyyy h:mm:ss tt under the en-US culture. DateToString converts to UTC first, and StringToDate parses with AdjustToUniversal and AssumeUniversal. The conversion logic is fine. The only friction is at the call sites, which must pass the value into the static helper. The least disruptive fix is to put `this` on each method's first parameter so they become extension methods. The bodies and signatures stay as they are. Calls written the old static way still compile, so no caller breaks. Renaming the methods or moving the logic into a wrapper type would touch far more code for no gain.

For extension methods to work, the containing class has to be static and non-generic. I need to check that its declaration already meets this. Call sites in other files can then move to the extension form where the import of this namespace is present. A string extension named StringToDate appears on every string in scope, and that seems acceptable. A test should pin down that a round trip through both methods gives back the same UTC instant, at the format's one-second precision, and that invoking them as extensions behaves exactly like calling them statically.